When a job runs while it is selected, the details panel does not reliably refresh. A change in last run time is detected against the wrong column. When a refresh does happen, only the job's properties update, so the shown definition and statistics can go stale. The panel should reload fully whenever a job's last run time changes.

In the status refresh loop, refreshDetailInfo is set by comparing js.LastRunTime.ToString() with lvi.SubItems[ci + 1].Text. The next statement writes the time into SubItems[ci]. So the check reads the column after the last-run column, and the flag does not track whether the run time actually changed. Comparing against SubItems[ci], before ci is post-incremented, puts the check on the column that is about to be overwritten.

When the selected job package's Guid matches js, the code calls UpdateJobProperties(js), which probably refreshes only part of the panel. I want the same full reload a user gets when selecting the row, so I call listViewJobs_ItemSelectionChanged(null, null). Copying its logic here would risk the two paths drifting apart. Passing nulls means I still need to check that the handler ignores sender and e. A test should confirm that a new LastRunTime on the selected job reloads its definition and stats, and that an unchanged time does not set refreshDetailInfo.